The peak area absolute threshold and peak area percent threshold on this parameter set can only be read. Callers that configure peak filtering in code cannot change either threshold through the typed property. Both should be writable, just as the underlying double parameters already are.

Today the two threshold properties have only getters. Each one looks up its entry by KeyPeakAreaAbsThreshold or KeyPeakAreaPctThreshold, casts it to IDoubleParameter, and returns its Value. IDoubleParameter exposes Value with both get and set, so the only thing blocking callers is the missing accessor. A caller could reach the indexer and cast it themselves, but that repeats the key and the cast at every call site and defeats the point of a typed property. I'll add setters that do the same lookup and cast and then assign p.Value.

I'm choosing not to validate against the limits here. Whatever checking the parameter does on assignment should stay in one place, and the getter doesn't check either. Other properties in this class may also lack setters and probably deserve the same look. A test should set each threshold, read it back, and confirm the value on the indexed parameter under the matching key. That guards against the absolute and percent keys getting swapped.